When someone registers an email address, the emailed verification link does not lead anywhere in the app, so there is no way for them to confirm the address from the client. Opening that link should send its token to the API once, say whether it worked, and then take the person to their email addresses. A valid token should give a short confirmation. An unknown or already used token should show the API's own message. The page should not send a token again when it re-renders with the same value, because a token only verifies once.

The client has profile pages for email addresses, and the API accepts a VerifyEmailAddressCommandV1 carrying the token. Nothing answers the route that the verification email links to, though. I'm adding a routed, authorized component under the profile layout that takes the token as a route parameter. In OnParametersSetAsync it sends the command through IApiClient and notifies IAlertCollection with an Information message on success. On failure it notifies an Error with the exception's message. Either way it then navigates to EmailAddressesRoute. The page just shows a header and a Loading indicator driven by Busy. It doesn't show the address itself, because the email addresses page shows it once the person's store has it.

The subtle part is that OnParametersSetAsync runs again whenever the parent re-renders. Since a token verifies only once, a second send of the same token would come back as an error alert right after the success alert. So I remember the last token sent in a field and return early when it matches. I compare against the last token rather than using a single "already ran" flag, so that a new token arriving on the same instance is still sent. I catch every exception and show its message. For a UserErrorApiClientException that message is probably the API's problem detail, which is the text I want the user to see. I still need to check that the exception's Message really carries that detail text.

The test should pin all of this down. Render the page with "emailed" and wait for the navigation to the email addresses route. Re-render with the same token, then render a fresh page with "made-up", which the fake API rejects with a UserErrorApiClientException. The API should have received exactly ["emailed", "made-up"]. The alerts should be the Information confirmation followed by the Error carrying the API's text, compared after trimming the message.